The orientation checks in the advertisement component compare the result of GetDeviceDefaultOrientation() against a bare 0, so a reader has to guess that 0 means a naturally portrait device. The checks should read clearly in terms of orientation, with ad behaviour left exactly as it is.

GetDeviceDefaultOrientation() is compared against a literal 0 in three places. In loadtype 1, and in the loadtype 3 branch's combined condition, it tests greater than 0. In the per-frame code for loadtype 0, it tests equal to 0 before starting DestroyBannerAfter(8f). The nearby comment speaks of a "naturally portrait device" for the equality case, so 0 is probably the portrait value. I want every one of these comparisons to use a single named portrait value, so that the intent sits in the code and not in a comment.

This is purely a readability change. The named value must equal 0, or all three branches change meaning. I still need to confirm it is defined once, in a place these methods can reach, and that it matches what GetDeviceDefaultOrientation() actually returns for portrait. Other values, anything above zero, keep the same grouping. A test should show that, for each loadtype, the same branches run for portrait and non-portrait results as before.